The web service wrapper that forwards serial-number and activation-code lookups to MinolinActivationService no longer compiles. Its calls pass the output argument by ref, but those service methods now take it as an out parameter. The project needs to build again, with the lookups working as before.

Right now both wrappers set a local string (serialNoTwo, activationCode) to null and pass it by ref to GetSerialNoTwo and GetActivationCode. They then check the returned Client.Definition.Result, and if it is not Success they copy its name into result.Value. The service methods probably declare that argument as out, which is how WCF-style proxies expose output values. C# rejects ref where out is declared, so both calls fail to compile. I will pass the arguments with out. The null initialisation is no longer needed, but it does no harm.

I could change the service signatures to ref instead. That would fight the proxy shape and could break other callers, so I keep the change on the calling side. Because the non-Success branch reads only the returned Client.Definition.Result, it still behaves as before. A build check covers most of this. A test should also confirm that on Success the value comes back, and on failure result.Value holds the result's name.